Image files come in two naming conventions depending on the configured image name format: "number-page" for format A and "number.page" for format B (for example 10000007-2.tif or 10000007.2.tif). The document processor needs to get the document number and page number from such a file name, following the chosen format. A name with no separator should still give its whole base name as the document number, with the page left blank.

The processor already reads the image name format from _wizardData.SharedSettingsPage1.ImageNameFormat, compared against the enum description of ImageFileNameFormat.FormatA. So I can choose the separator from that setting: "-" for format A, otherwise ".". I strip the extension with Path.GetFileNameWithoutExtension first. Otherwise the "." in ".tif" would be taken as the separator for format B. I write the results back through ByRef parameters so callers can fill both values from one call.

I split on the last occurrence, using LastIndexOf with ordinal comparison. That way a document number that itself holds a hyphen or dot stays whole, and only the trailing segment becomes the page. If there is no separator, the whole name becomes the document number and the page is String.Empty. Tests should cover both formats, a name with no separator, and a name with the separator appearing more than once. Whether any caller uses this yet still needs a look.